Some local variables in FacebookController have generic names that say nothing about what they hold, such as num and gameObject. These make the deep-link and friend-list code harder to read. They should have descriptive names, in line with the clearer naming being applied across the rest of the game scripts. Behaviour must stay exactly the same.

In DeepLinkCallback, the position of "request_ids" in the query of result.Url is stored in a local named num. In the friends callback, each entry of result.ResultList gets a new GameObject, held in a local named gameObject, which is parented under "Grid" and given a Text component. The name gameObject also shadows the MonoBehaviour's own gameObject property inside that lambda. That is confusing even though the code works, because a reader can easily take it for the controller's own object. I'll rename them to index and friend, matching how BallScript and ManagerController are being tidied.

This is a pure rename. Each variable is local, so only its declaration and its uses inside the same block change. The comparison against -1, the Grid lookup and the text assignment all stay as they are. The empty if body after the index check also stays untouched. There is no new logic to test, so a compile plus a quick run of the friends list is enough to confirm nothing broke.